Every RFObjectFax instance's finalizer restores the default printer when it is garbage collected, even if that instance never changed the printer or already restored it. A stale instance being finalized can therefore flip the user's default printer back unexpectedly, possibly undoing a later choice. Only the instance that switched the printer and did not restore it should restore it.

Right now ~RFObjectFax calls RestoreDefaultPrinter unconditionally. The previous default name lives in the static rfdocPrevDefaultPrinterName, and rfdocPrinterValid is static too, so the record of what to restore is shared across all instances. The finalizer has no idea whether this object did the switch. An object that never printed, or one whose Send finished normally and already restored the printer, still restores again whenever the GC gets to it. If the user or another instance has changed the default printer since then, it gets silently reset. The static rfdocPrinterValid cannot fix this because it is shared, so I want per-instance state: a private bool defaultPrinterSwitched.

I'll set it to true right after SetMyDefaultPrinter(RfdocPrinterName) and clear it after the normal restore in Send's finally block, after SpawnRfQuickFax and RestoreDefaultPrinter. The finalizer then restores only when the flag is still set. That covers a switch followed by an exception before the restore, and a switch where nothing was printed, which the doc comment should now say. I should check whether the setup path can be reached on one instance after another instance already switched the printer, because the shared previous-name state might be overwritten. Tests should check that finalizing an instance that was never used, or whose Send completed, leaves the default printer alone, and that an instance that switched the printer and then threw still restores it when finalized.